In IconLockConfigurator, the lookups of SilhouetteRenderer and MeshRenderer on each child object cast the result of the generic GetComponent call to the same type it already returns. This is redundant noise that triggers analyzer warnings and clutters the code. Remove the needless casts without changing behavior.

Inside the loop over children, once a meshFilter is found, the code fetches childObject.GetComponent<SilhouetteRenderer>() and later childObject.GetComponent<MeshRenderer>(), and in both places it appends "as SilhouetteRenderer" or "as MeshRenderer". The generic overload already returns the requested type, so the "as" cast can never change the value. It is only a no-op that reads as if the result were untyped, and IDEs flag it as a redundant cast. I want the plain generic call in both spots. An alternative would be switching to TryGetComponent, but that would reshape the following null checks and the enableSilhouette branch, which goes beyond a cleanup.

Behavior stays identical. A missing component still yields a null that the existing null checks handle, whether it is the meshRenderer != null test or whatever the silhouette branch does with silhouetteRenderer. Nothing else needs to change. No new test is required. Any existing check that the silhouette is added or removed and that the original MeshRenderer gets disabled should still pass unchanged.